The screen tests for the services tab are out of date. Selecting the store-locator entry now needs the row labelled "SL_00" rather than "SER_01". The tests also leave some behaviour unchecked. After sending interest to a centre, the tests should confirm that no appointment date appears. On the SER_08 page, the tests should confirm that tapping the articles tab moves the pager to the articles page before an article is opened.

Two tests open "menu_services", tap "SER_04" and then tap "SER_01" to reach the store locator. One runs with AccessFineLocation granted and one with it removed. Related screen tests elsewhere now compare against LabelProvider.Get values instead of raw keys, so the menus and labels are probably changing alongside this. The store-locator row is probably now identified by "SL_00", and "SER_01" no longer reaches it. I'll switch both taps to "SL_00". I won't add a separate lookup, because the other taps in this file use raw identifiers too.

In the send-interest flow, the test currently checks only the store name "Telriria Camden" and the callback containing "1002". That passes even if an appointment date wrongly shows. Asserting that Lifecycle.Describe() does not contain "AppointmentDate" covers that case. On the SER_08 screen, articles are probably on the second page of a tabbed view. I'll tap "articles_tv" and assert that the ViewPager found as "viewpager" has CurrentItem equal to 1. Only then does the test tap "Why hearing matters" and check the title, so it no longer depends on the article row already being reachable.